The port-scan control's field and parameter names misdescribe what they hold, which makes the detection logic hard to follow and easy to break. The label that shows the baud rate under trial is called lblParity. A flag that marks the start of a scan is called receiveCompleted. A counter of plain bytes is named as if it counted high bytes. The chosen line-ending character is called highest. Please rename these so each name matches its meaning, with no change to how detection, display or saving behave. Tests that look up the label by name should use the new name.

The scan control watches incoming serial data and tries to work out the baud rate, then the data bits, then the line ending. At each step it changes the port or the settings panel. The logic is fine, but many of its names are wrong. The label that cycles through 9600, 19200, 38400, 57600, 115200 and 4800 is lblParity, yet it never holds a parity. receiveCompleted is set to true on the first read, when the scan begins, which is the opposite of what the name says. highHitCount goes up for each plain byte and resets when a byte with the high bit set is counted as seven-bit evidence, so it counts a run of plain bytes, not high hits. highest holds whichever of '\n' or '\r' the line-ending tests chose last. plusTimerCount counts idle timer ticks since the last read. The field cc is the settings panel.

The new names are plainRunCount, lineEndingChar, scanStarted, idleTickCount, settings and lblBaudRate. The delegate becomes scanDelegate. The parameters e and s1, which are both SerialPort, become port, and the object array passed to Invoke becomes args. Calling a SerialPort "e" is especially confusing in a WinForms class, where e nearly always means event args. The constructor parameter also becomes settings, so the assignment has to use this.settings to get past the shadowing. I am keeping EventArgs e in the handlers as it is, because that is the normal convention there.

I could rename only the most misleading few. But a partial rename would leave names like cc and s1 beside clear ones, and the class is small enough to fix all at once. I am not restructuring anything. The thresholds (-200 for baud, more than 20 seven-bit bytes, more than 100 plain bytes, more than 5 LF, more than 8 CR, more than 3 idle ticks) stay exactly as they are. So does the order in which the CR branch runs after the LF branch and wins. The comments that mention the old names get updated to match. The one non-rename edit is replacing Convert.ToInt32(2) with the literal 2 in the WhatStopBitsIs call, which gives the same value.

lblBaudRate is more than a field. Its Name property in the designer code is a string. Tests that find the label by name through a UI helper will break unless they change too, and the rule test that checks the label reads "19200" after the first baud step must look up "lblBaudRate". Any other code that finds controls by string name probably needs a look too, and so might any resource or layout file that keys on the old control name. The designer section needs the field declaration, the constructor, the Controls.Add call and the property block all renamed together, or the form will not build.

Since no behaviour changes, the existing tests are the check. The baud step test, which sends 201 bytes of 'x' and expects 19200 on both the port and the label, pins down that the renamed label still drives port.BaudRate through ParseIntDigits. The 7-bit test, which sends 21 bytes of 0xC7 and expects seven data bits, covers sevenBitCount together with the renamed plain-run counter. A line-ending case covers lineEndingChar in the display filtering and in what the accept path saves as LF or CR.

It is also worth confirming that nothing outside this class used the delegate or the private fields, and that the public DataReceived_Event keeps its signature, since only its parameter name changes.